In the stage card compiler's B7 branch, the local variable that holds the legend pity battle count is named `loot`. The value it carries is the number of battles before a legendary drop is guaranteed, not a loot amount, so readers can easily misread the capsule and description text built from it. Rename it to describe what it holds. Compiled output must stay exactly the same.

In the "B7" case, the compiler reads the `legend_pity_battles` knob, with the block value as fallback and 3 as the default. It rounds the result to an int and stores it in `loot`. That variable feeds three places: the capsule label ("传说 N 场保底"), the capsule value ("N场"), and the ambush clause inside the description string, which is only appended when `allowAmbush` is true. The name `loot` suggests a drop quantity. In fact it is a pity counter. Its neighbour `ambush` is the merit cost, so the two names don't read consistently either. This matches renames elsewhere in the codebase, where names that misstate their values are being replaced, such as a `b11` variable that actually holds the effective ratio.

I'm renaming it to `pityBattles`, which matches the knob key. Reusing the key's wording keeps the link between knob and variable obvious. I'll leave `ambush` alone to keep the change narrow. I have to update all three interpolation sites, including the one inside the conditional, or the code won't compile. Nothing else in the switch refers to this local, so the change stays contained. A test should compile a B7 block with a non-default pity value, both with and without ambush allowed. It should then check that the capsule label, the capsule value and the description text still contain that number in the same places.